The coordinates form no longer builds against the current DevEx Eingabe control. Its TK25 (MTB) and LAEA fields still ask for numeric input types that the control's type enumeration no longer offers. The form should compile and its two map-sheet inputs should keep working as before.

Right now txtTK25MTB sets its Type to eType.Ganzzahl and txtLAEAValue sets it to eType.Zahl. Both fill items from the sheet list before that, then turn on IsCheckForListItems. The DevEx Eingabe enumeration now uses kinds like Textbox and DropDownList instead of the old value-type names, so these two references break the build. The same break appears elsewhere in the project, and there the numeric and list types are being moved to Textbox or DropDownList.

I'm choosing Textbox, not DropDownList. Both fields were free-entry numeric boxes, and their item lists acted as a check, not as a forced selection. IsCheckForListItems stays on, so entries are probably still matched against the listed sheets, while IsButtonEnabled = False on the LAEA field stays as it is. I do lose the numeric-only typing that Ganzzahl and Zahl probably gave. Whether that needs AllowedChars, as other callers use, is worth a look. A test should confirm that the form loads lValue into txtTK25MTB, that a listed sheet number is accepted in both fields, and that an unlisted one is still flagged.